When a timesheet entry is saved from the popup, the "DeviceEvent" field is taken from the automated timesheet's item name rather than the entry's own item name. It can then disagree with the saved "ItemName". Both fields should describe the same entry.

When the save request is built, "ItemName" is filled from _instance.ItemName, but "DeviceEvent" is filled from _instance.AutomatedTimesheet.ItemName. The automated timesheet is a separate object. In the training fragment its ItemName is hard-set to "Training". In other flows it is probably unset, or left over from an earlier popup. That can send a wrong or empty DeviceEvent, or throw if AutomatedTimesheet is null. I am already reworking this area: date handlers now recompute the times, Notes is now saved, and the "Date" field takes Date rather than EndTime. This field is one more spot where the wrong object's value leaks into the save.

The simplest fix is to source DeviceEvent from _instance.ItemName, the same value ItemName uses. For training, that should match as long as the instance item name is set to "Training", which still needs a look. I would rather not keep reading from AutomatedTimesheet, because that ties a manual entry's save to automation state. A test should check that DeviceEvent and ItemName in the save request are always equal, including when AutomatedTimesheet has a different or null ItemName.